On the company login page, a saved last login whose company is no longer in the list breaks the page instead of letting the user pick a company. A remembered company also gets forced again each time the page is revisited. The back button keeps stacking new main pages rather than returning to the existing one. The page should handle all of these cleanly.

Today, when startUpCmId is nonzero, the code calls scmList.Find and uses the result straight away, setting STPIRCompanyList.Title and Password.Text from cm. If the saved company ID no longer matches anything in scmList, Find returns null and the dereference fails. I will guard the branch with scmList.Exists on the same predicate, so an unknown ID leaves the list unselected. After the preselection is used once, I also reset startUpCmId to 0. That way, coming back to the page later offers a free choice instead of reapplying the stale default.

OnBackButtonClicked pushes a new MainPage on every press, which grows the navigation stack. PopToRootAsync returns to the real root instead, and the other page's back handler gets the same fix. Tests should check two things. A Last_Login with an unlisted ID, such as 99, should open the login page without crashing. Pressing back from the company page should return to the login page.